After reopening a workspace, the curve and table windows it restores are not treated as part of that workspace. Clicking Close workspace should close them along with everything else, the same as for windows opened during the session. Otherwise stale views stay open after the workspace is gone.

The test opens a saved workspace and checks that a curve window and a TableView come back with the saved Y values in both the curve points and the gcMSData grid. Close workspace probably closes only the windows it is tracking for the current point. The windows rebuilt during restore seem to be created outside that tracking, so they survive the close. Windows opened normally do not have this problem.

The restore path should register each window it recreates with the point it belongs to, the same way normal opening does. Building a separate cleanup inside the close handler would be the wrong fix. The restore code is a different file and still needs a look. In this test I'm adding one step after the existing assertions: invoke btnCloseWorkspace_ItemClick through RibbonTests.Click, then assert that objHost.MdiChildren is empty. That covers both the curve and the table window at once.